The recommended-friends panel gets its page count wrong. When the number of recommendations is an exact multiple of ten, an extra empty page appears. When a fresh list arrives from the server, the page count and page indicator keep their old values, so the player can end up on a page that no longer exists. Pages should always match the current list.

Right now maxPage is set once, as myRecommendFriends.Count / ONEPAGECOUNTER + 1. That gives one page for zero entries, but it also gives two pages for exactly ten. Later, Update sees that the count differs from currRecommendCounter. It redraws with RefreshRecommendFriend(currPageCounter) and stores the new count, but it never recomputes maxPage. If the list shrinks, currPageCounter can point past the last page. The page display is also not refreshed.

I'll replace the +1 rule with a ceiling division wrapped in Mathf.Max(1, …). Zero recommendations still give one page, and exact multiples no longer add an empty one. The same calculation runs again in Update when the count changes. There I clamp currPageCounter to the new maxPage before redrawing, then call ShowPage so the indicator updates. The old comment said the friend list follows the same rule, so that code probably has the same off-by-one and needs a look. Tests should cover counts of 0, 10, 11 and 20, and a list that shrinks while the player is on the last page.